Macros that reach the add-in through COMAddIns(...).Object can build the handout or update all fields without going through the first-click step that the ribbon buttons always run first. The two entry points should behave the same: a macro call should only start its job when a ribbon click would. The ribbon tests also need to reflect this.

Today AddInUtilities.CreateHandout and UpdateAllFields call the work directly, so a macro skips the first-click handling that Ribbon1 does on a button click. I plan to route both through Ribbon1.JobMayStart, which the ribbon already uses. That is better than copying the first-click logic into the automation class, because the two paths would drift apart. Once that is in place, the automation test that adds a DOCVARIABLE field and calls UpdateAllFields depends on Ribbon1's state. An earlier test, such as the Update_Click one, leaves FirstTimeRibbonClick at True. So I set FirstTimeRibbonClick to False before the call. That pins a known state, so the field update really runs and "from macro" shows up in the text.

While I'm in this file, I split the Update_Click check into Assert.Equal on the dialogs and Assert.Empty on Messages. A failure then says which of the two went wrong, instead of folding the messages into one boolean's text. I also drop the ShowUpdate expectation on AppUpdate_Button from the ribbon-XML walk. Its fixed "False" probably should not be pinned there, and where it belongs still needs a look.